The mirror-camera setup in VehicleMirrors uses terse local names, `cam` for the new GameObject and `c` for its Camera. They make the method harder to read, and it is easy to confuse the object with its camera component. Rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly the same. A similar cleanup of the wipers code goes with it.

The method creates a GameObject named after `mirrorSurfaceObject.name` with a "_mirror" suffix and parents it to the `NORLANIAVehicle` transform without keeping world position. It then adds a Camera and configures it from `VehicleSettings.I`: culling mask, FOV, near and far planes. It turns off HDR, MSAA and occlusion culling, then returns the camera. The only problem is readability. `cam` holds a GameObject, not a Camera, and `c` holds the Camera. The names are short and somewhat misleading. I'll rename them to `cameraObject` and `mirrorCamera`, which state the type and the purpose. I'm keeping them as explicit locals rather than an object initializer or chained calls. That keeps the change a pure rename, and the existing comment about cheap offscreen renders still sits next to the flags it explains.

Both names are method locals, so nothing outside the method depends on them, and the returned value and the settings applied stay the same. Elsewhere, `mv` in VehicleWipers gets renamed to `shift` to match the `_RainTexShift` property it feeds. No new test is needed. Any existing check that a mirror camera gets the configured culling mask, clip planes and disabled HDR/MSAA should pass unchanged, and the project must still compile.